The event plumbing between the forms uses inconsistent names. GraphParaChangedEventArgs exposes GraphPara1 while SendMsgEventArgs uses GraphPara. FormShowEventArgs has misleading backing fields, and FormShow's delegate is called ShowChartEventHandler. The names should line up so the code reads consistently and is easier to maintain.

GraphParaChangedEventArgs carries the chart settings in a property named GraphPara1. Its doc comment even admits this differs from SendMsgEventArgs.GraphPara. The handler that forwards graph changes reads e.GraphPara1 and assigns it to GraphPara, which is awkward. FormShowEventArgs backs EventType with iFormShowType0 and backs the bool ParaBool with a field prefixed "i". FormShow's event delegate is named ShowChartEventHandler even though it serves FormShowEvent. I rename the property to GraphPara, the fields to iEventType and bParaBool, and the delegate to FormShowEventHandler. I also drop the comment that explains the mismatch.

The field renames stay private, so they only touch this class. The other two are public and break callers. The graph form that sets e1.GraphPara1, the main form's forwarding handler, and the main form's subscription to FormShowEvent all need updating. Other uses probably exist and still need a search. This is a rename only, so a build that compiles cleanly is the main check. A test that raises GraphParaChanged and checks that the forwarded SendMsgEventArgs.GraphPara is the same object would pin the behaviour.